The drawing tabs on the toolbar paint every inactive tab in a fixed steel blue (98, 160, 190) that clashes with the rest of the toolbar. Inactive tabs should look like ordinary toolbar items, and only the active drawing's tab should carry the light-blue highlight. After switching drawings, exactly one tab should be highlighted, so users can tell at a glance which drawing they are in.

The tab-switching test checks colours one index at a time. After opening three drawings it asserts that `Tabs[2]` has the highlight colour (194, 224, 255). After clicking the first tab it asserts that `Tabs[0]` has the highlight and that `Tabs[2]` has exactly the inactive colour (98, 160, 190). The middle tab is never checked, so a stale highlight on it would pass. Also, once the toolbar stops painting inactive tabs with that hard-coded blue, the exact-colour assertion on `Tabs[2]` breaks even though the behaviour is right. Whatever inactive tabs end up using, probably the default or theme colour, is a detail the test shouldn't freeze.

So I'm replacing the per-index colour checks with a small `Lit` helper. It maps every tab to whether its `BackColor` equals the highlight colour. Each step then asserts the whole pattern: `{false, false, true}` after startup and `{true, false, false}` after clicking the first tab. This pins down what matters, namely that exactly the active tab is highlighted and all others are not, including the untouched middle one. It stays silent on the inactive colour. I'd rather not assert something like `Color.Empty` for inactive tabs, since that ties the test to how the toolbar resets colours. The helper relies on the `Cast`/`Select` and `Color` usage the file already has. The toolbar itself still needs changing, so that inactive tabs are reset instead of painted with the fixed blue.